The UI tests can only drive menus on the main menu bar, so the drop-down beside the document strip's "+" button cannot be tested as a user would use it. Tests need to open that drop-down, pick nested items such as the snapshot count or the font size, and click the strip's buttons directly.

Right now `Pick` takes a `NativeMenuBar` and walks a header path from it. It starts with `owner = bar` and clicks each header in turn. `Click` is private, and it is the helper that forces a render tick and sends a left click to the middle of an item on whatever window or popup shows it.

The document strip's menu is not a `NativeMenuBar`. It is a button that opens a menu in a popup. Once a test has clicked that button, the walk is the same, only it starts from the top level that hosts the view. So I want `Pick` to accept any `Control` as its starting point, not a new variant of the walker, and I want `Click` made internal so other test classes can press the menu button and the snapshot slots.

Since `owner` is already typed as `Control`, widening the parameter should be enough for the walk itself. I still need to check that the first header can be found in the menu's window and not only under a bar. The tests that use this should pin down that picking "Snapshots" then "4" shows four slots, and that picking "Font Size" then "18 pt" resizes the results cells.